The supplementary-information texts for trains (restaurant car, compulsory seat reservations, bicycle transport) exist only in Czech. Slovak-language displays and announcements therefore have no Slovak wording for them. Slovak versions of these three items are needed so that Slovak output is complete and correct.

Right now the defaults section builds the supplementary registry for Czech with d.DoplHl("CZ") and fills it with three Položka entries keyed "restaurace", "mistenky" and "kolo". Each entry has a short title and a sentence, and the bicycle sentence carries a {n} placeholder for the car number. Nothing is registered for "SK", so the Slovak side has nothing of its own for these items. I'd rather add a Slovak registry next to the Czech one than fiddle with the Czech strings. Reusing the same keys keeps the lookup language-neutral.

The Slovak texts have to use exactly the same keys, and "kolo" has to keep the {n} placeholder, otherwise substitution breaks. What the display shows when a language has no entry for a key still needs checking. A test should check that the SK registry resolves all three keys. It should also check that {n} in the Slovak bicycle sentence is replaced by the car number.